The directory-record classes for presentation states still describe element requirements with the old DICOM-style names (Type1, Type2, NotAllowed) and add elements with the old duplicate-handling flag. The shared data-element library is moving to a different, behaviour-based vocabulary for its requirement levels and duplicate handling. This record's referenced SOP class and instance UIDs should be declared and written using that vocabulary, like the series and code-sequence records that move with it. Output and validation must stay as they are: required UIDs still need a value, and writing still replaces any existing element with the same tag.

Right now the constructor marks m_ReferencedSOPClassUID and m_ReferencedSOPInstanceUID as Mandatories.Type1, and the comment says ValidateCount is expected to require a value for each. The write method skips an element marked NotAllowed. Otherwise it writes the element if it is Type2 or if Count > 0, and it adds it to outputMsg with DupFlag.InsertDupReplaces. Both UIDs are Type1, so in practice each one is written only when it holds a value.

I am mapping each old name to the new member that means the same thing. Type1 becomes Req. NotAllowed becomes DontSend. In the write test, Type2 becomes ReqEmpty, because that branch means "write even when empty". InsertDupReplaces becomes Replace. I could keep the old names as aliases in the enum, but then the library would use two vocabularies at once, so I am converting the callers instead. I also can't do a blind text replace. In the code-sequence records that move with this one, the constructors map Type2 to Optional, because their comments say Type2 there means "written only when valued". Only the write-condition branch maps to ReqEmpty. In this file Type2 appears only in that branch, so ReqEmpty is right here.

Behaviour has to stay the same. An empty Req UID is still left out on write, since only ReqEmpty or a non-zero count triggers the add, and ValidateCount should still flag it. I still need to check that ValidateCount treats Req the way it treated Type1. The series record needs the same treatment for m_SeriesInstanceUID and the guard around m_ReferencedImageSequence. The code-sequence items in the patient and series records move from Type2 to Optional. Other records that use these enum members probably need the same conversion.

Tests should cover three cases. With both UIDs set, both are written. With both left empty, neither appears in the output and validation reports the missing values. Writing into a message that already holds either tag leaves a single element carrying the new value, which shows that Replace keeps the old replacement behaviour.